Every entity factory Create method (Vendor, Transfer, TransferDetail, TransactionShippingDetail, WorkOrderDeposit and others) opens a checkpoint on the PersistenceManager and leaves it open when creation succeeds. A caller that only wants a new entity, and has no checkpoint of its own, is left with stray checkpoints that pile up and that it never asked for. On success, Create should leave the manager's checkpoint state as the caller had it. The catch-and-rollback behaviour on failure should stay as it is.

Right now each Create calls manager.BeginCheckpoint() before CreateEntity, sets the fields, and returns. The handled overloads log the error in the catch block, roll back to that checkpoint and return null. On success, nothing ends the checkpoint. The doc comments say so plainly: it "stays open for the caller to commit or roll back." Most callers never do that, so every successful Create probably leaves another open checkpoint on the manager. That causes surprises later, for example a rollback that reaches much further back than the caller meant.

I can't just always close the checkpoint, because some callers open their own checkpoint around several Creates. I shouldn't tear down their stack. So at the top of each method I'll read manager.IsCheckpointing. Just before the return, I'll call manager.ClearCheckpoints() only if that value was false. ClearCheckpoints probably drops every checkpoint level, not just the innermost. That is why I keep the guard: when the caller was already checkpointing, the inner checkpoint stays, as it does today. The failure path is unchanged. The handled overloads still roll back and return null. The unhandled overloads, such as the second Vendor.Create and the shorter TransactionShippingDetail.Create, still let the exception propagate with their checkpoint open.

The same edit applies to every factory that follows this pattern, and each doc comment needs rewording. Tests should check three things. With no prior checkpoint, IsCheckpointing is false after a successful Create. With an outer checkpoint, it is still true and a rollback to it discards the new entity. A forced failure in the handled overload still rolls back and returns null.